Several local variables in the database editor code have names that say nothing about what they hold. The counter in the method that builds a new table name for a copy is called `num`. The index into the result array in the column-name helper is also called `num`. The loop flag in the copy-column handler is just `b`. Anyone reading or reviewing this code has to trace each use to work out its purpose. The variables should be renamed so their roles are obvious at a glance, and behaviour must not change at all.

In `getNewName`, `num` starts at 1 and is incremented every time the name still collides. Its value is put into the "(n)" suffix after the IDS_COPY text. When it reaches 5 the loop sets `name` to null and gives up. So it is a copy number, and I'll call it `copyNumber`. In the column-name helper, `num` also starts at 1 because slot 0 of `result` is the DBNull string. It is the next free slot for any column that is neither ID nor TYPE, so `nextIndex` fits. In the copy-column handler, `b` controls the `while (!b)` dialog loop. It becomes true only once the new column has been added, the grid has been shown and the current cell has moved to the last column. `copied` describes that exactly.

This is a pure rename. Related files are getting the same kind of cleanup, for example `num` becoming `overflowWidth` and `recordCount`, so these names should match that style. I won't touch the logic. That means the post-increment inside the string concatenation and inside the `result[...]` subscript stays as it is, and so does the `<= 5` bound with the `== 5` early exit. Rewriting any of those could change which suffix numbers get produced. Each name is a method-local, so I only need to check that the new names don't shadow a field or another local in the same scope. `copied` sits next to `exit` in the same declaration, and the other names are new within their methods.

There is no behaviour to verify beyond what already exists. A sensible regression check is that copying a table whose name already exists still produces the same "(1)", "(2)" style suffixes and returns null at the limit. The column-name helper should still skip ID and TYPE and fill from index 1. The copy-column dialog should still loop until a column is successfully added.